Across the style files, every theme-aware setter builds its own AppThemeBinding by hand, setting Light and Dark through object-initializer blocks. This is repeated in many places and the code reads noisily. I'd like these setters to state their light and dark values compactly and the same way everywhere, without changing how they look.

In this border style, the Border.StrokeProperty setter builds a new AppThemeBinding with Light and Dark both set to FindStaticResource("Gray200"). The BackgroundColor setter does the same with White and Gray900. The other style files repeat this shape through their own lookup helpers: ResolveStaticResource, FindStyleResource, FindResource, LookupStaticResource, Resource and the this[...] indexer. I want one shared helper that takes the light and dark values in that order and returns the binding. Every one of these call sites then shrinks to a single line.

The resource lookup stays where it is. I keep FindStaticResource here and pass its results straight in, so keys still resolve when the style is built. The identical-value case needs no special handling; both arguments go through unchanged. The risk is swapping light and dark, so a test should check that each setter's resulting binding still resolves the same Light and Dark colours as before. Some files also drop their private lookup helpers. Those call sites still need a check that the names resolve to something with the same dictionary-first fallback.